The property job tests only cover values typed in code and read back after a save. Nothing checks what the Properties window itself does. Nothing confirms that it lists every browsable property under its category, or that the object list on the toolbar offers the editor's objects and selects the one picked. Nothing checks that values entered or chosen in the grid's drop-down editors mark the dialog as unsaved and survive a save and reopen. I want tests that work through the grid the way a user does, so regressions there get caught. The menu-clicking helper should also be usable by other test classes.

The tests in this class today set values on the property objects directly and check that they come back after saving and reloading. That covers serialization but none of the grid. If a property lost its Browsable attribute or moved to another category, the tests would not notice. They would also miss a toolbar combo box that stopped offering objects, and a colour editor that offered the System tab where it shouldn't. Edits made through the grid might also fail to reach the editor's Saved flag. I want two tests that drive the Properties window itself.

The first test builds a dialog with a container and a label. It computes the expected rows from the label's ICustomTypeDescriptor, filtered to browsable properties. It then compares that with what the grid shows, as "Category: Label" strings sorted on both sides so order doesn't matter. The grid wraps names marked with ParenthesizePropertyNameAttribute in parentheses, for example "(Name)", so the expected side has to add them the same way. To reach the grid's rows I rely on the Dialogs helper's Rows, which refreshes the grid and climbs from the selected item to the root. For the object list, I find the single ComboBox on the second toolbar. A real user opening the list triggers OnDropDown, which probably fills it, and picking an item fires OnSelectionChangeCommitted. Setting SelectedItem alone doesn't raise either of those, so I call both protected methods through reflection. The test then expects two items, the grid's SelectedObject to be the dialog's properties, and exactly one resize handle anchored on the dialog.

The second test needs a vertical scrollbar that exists in another saved dialog, so that typing "VScrollbar1" into a list box's "Vertical ScrollBar" row can resolve it. After the type, Saved must be false. For colours, the "Disabled Color" editor must not offer a System tab. On "Normal Color" I pick the System tab and choose Transparent, then check the label's ColorType. The DropDown helper passes the editor control to a callback through a stub IWindowsFormsEditorService, so the test acts inside the drop-down as a user would. For custom properties I clear and re-add on the collection itself, which is what the collection editor does in place. That should also flip Saved to false. I keep it at the model level because driving the modal collection form is not practical here. Finally I save, close, reopen with a new Dialogs on the same folder, and look up the list and label by name. The scrollbar reference, the Transparent colour and the "slow" custom value must all come back.

An edge case is that the grid keeps a selected row from the previous object. That is why Rows refreshes first. Close also has to detach the shared toolbars from the window, or the next test's MOD would find them disposed. That change belongs in the helper, not here.

The rule tests need to click the Dialogs menu's spacing and centering commands, and the existing Click helper already knows how to walk the submenu. I make it Friend Shared instead of duplicating it.

Together, the tests pin down the displayed property set against the descriptor and the toolbar selection path. They also pin down which properties allow System colours, the unsaved flag after grid edits, and the round trip of grid-entered values.